The fund detail panel no longer lines up with the shared trading framework. The framework's names for the market type, the main-form adapter and the resize message have changed, and the trade-login lookup now takes its result by reference. The sibling position, order-detail and order-entry controls are moving to the new names in the same pass. This control has to come along, so the solution builds again and the panel behaves as before. The exchange-rate button still appears only for the foreign-market type, the account label still shows the sub-account name, and dragging the panel edge still resizes it.

Today the button layout checks `KnDataCenter.AppConfig.MarketType == KnMarketType.KN`. When that holds, it advances `index` by 33 and adds an exchange-rate button. The sub-account label setup and the width calculation for "subAccountName" both call `KnDataCenter.GetTradeLoginField(..., out loginField)`. Both mouse-move paths that run while `isMouseDown` is set send `KnAdapter.KnTradeMain` / `KnOperMessage.ChangeHeight` with the payload "KnFundDetail" and the mouse Y. All of these names and that call form belong to the shared framework. The sibling controls are switching to its newer vocabulary: `AddData`, `KNTOffset.Close`, `ADAPTERORDERDETAIL`, `KNTHedgeFlag.Speculation` and so on. So this file probably stops compiling unless it follows.

The fix is a like-for-like rename, with no change in behaviour. The market-type gate becomes `KnMarketType.ForeignMarket`. The layout comment above it must say the same thing, or it will describe a type that no longer exists. The adapter target becomes `KnAdapter.ADAPTERMAINFORM`, and the message becomes `KnOperMessage.CHANGECONTROLPROPRETY`. The payload array stays as it is, because the main form probably still picks the control by the "KnFundDetail" string and applies the Y. I leave the odd spelling of that message name alone, since it is the framework's identifier. I could wrap these calls in a local helper, but that adds indirection for a rename, and the siblings call the framework directly.

For the login lookup, `ref` needs a definitely assigned variable. Both call sites already construct `new KNTTradeLoginField()` first, so passing it by `ref` compiles without any other change. One difference: if the lookup fails, the variable keeps that fresh instance instead of whatever an `out` call would have left. Both sites read `loginField` only inside the true branch, so this makes no difference in practice. I should still check that the framework fills the field correctly when it is passed by reference.

Tests should pin down four things. The exchange-rate button appears, with the ServerFund button shifted, only under `ForeignMarket`. The "subAccountName" width is the measured text width plus 90 when a login exists. A drag while the mouse is down sends exactly one message to the main-form adapter with "KnFundDetail" and the current Y. And the main form still resizes the panel in response.